Each level lists several styles, but the spawner picks every chunk from any of them, so styles are mixed chunk by chunk and the track looks patchy. The stage should stay in one style for a run of chunks and then move to another of the level's styles.

Right now the loop in ChunkSpawner builds its candidate list from every chunk that starts in the lane the previous chunk ended in (lastChunk.end), whose style is anywhere in currentLevel.styles, and whose difficulty is within currentLevel.difficulty. It then picks one at random. Nothing links one pick's style to the next, so neighbouring chunks jump between styles. I'll filter on a single currentStyle that the stage holds and changes over time, and keep the lane and difficulty checks as they are. The style still comes from the level's list, so the existing test that each style is in level.styles should still pass.

The narrower filter makes an empty candidate list more likely. Every style needs chunks for each start lane within the difficulty, and the "No available chunks" path still needs a look. The test should check that the five spawned chunks after the first share one style and that the style changes between the sixth and seventh.